The IP address tool's main form and its list-view code have misspelled and confusing names. The window-width routine and the column-width helper use "With" where "Width" is meant. A local in the thread-culture helper is called "defaultCult" even though it holds the currently selected language. Some comments describe the culture call wrongly, and some leftover casts and underscore-prefixed locals make the code harder to read. I want these names and comments corrected so the code says what it does. Behaviour must stay exactly the same: window sizing, language switching and list updates must not change.

The form has a private method, AdjustIpatWindowWith(bool growthOnly = false). It starts with a width of 40, walks the toolStripMenu items, and then sets the window to the larger of that toolbar width and WithOfAllListViewColumns(_listView) + 50. When growthOnly is set, it only changes Width if the new value is larger than the current one. It is called from the language selection handler with false, from IpAddressToolUiLoad, after a scan finishes with true, when hidden feature mode is toggled, and after the view mode changes. The name is a typo for "Width". The same typo appears in the column-sum helper in the list-view file, and in the comment in IpAddressToolUiLoad that explains why InitializeListView must run before SetLanguage.

The cause is plain misspelling, but it matters because anyone searching for "Width" will not find the sizing logic. I am renaming both methods and updating every call site and the comment that names them. There are no overloads or reflection-based lookups of these private names in the lines I work with. Because they are private, the compiler will catch any call site I miss, so the rename is safe to do by hand. I could also consider adding a new name and keeping the old one as an alias, but that would only preserve the typo, so I am doing a straight rename.

In SetThreadCultureToCurrent, the local defaultCult is the LanguageDefinition whose Id matches _ipatHelpers.LanguageId, which is the selected language, not a default. I am renaming it to currentLanguage. The comments above the two calls in the list-view file claim the method sets "the culture of the system (mainly for decimal numbers)". In fact it sets only CurrentUICulture to the selected language, which affects the Strings resources. I am rewriting those comments to say so, and leaving the method body's logic alone, including the null check when no language matches.

While I am in the list-view code, I am tidying a few things that are noise without changing meaning. The explicit (Delegate) cast around the MethodInvoker passed to Invoke is redundant. The foreach over _listView.Items can declare ListViewItem directly, which removes the repeated casts. Locals named with a leading underscore, like _deviceAlreadyExistInListView and _deviceNr, look like fields, so I am renaming them to deviceAlreadyExistsInListView and deviceNrText. In the load handler, the DialogResult local used once for the WinPcap prompt can be folded into the if condition.

A DHCP import comment says the last filename is null when no import has been made. It is to be corrected to "empty"; I will check that the field's initial value actually supports that before touching it. The only behavioural nuance in this whole change is the foreach with an explicit type. It performs the same cast the old code did, so every element in Items must already be a ListViewItem for either version to work.

There is nothing new to test functionally. The check is that the project builds, and that existing behaviour holds. On load and on a language change, the window width should equal the larger of the columns plus 50 and the toolbar width. After a scan, the window should only grow. Switching language should still swap the UI texts, and a rescan should still update existing rows by MAC and append new ones.